The menu tests for the gallery and the jukebox each repeat their own steps to get from the title to the full-build menu, and unlike the league tests they never wait for the menu page first. Every test should reach that menu the same reliable way.

Today GalleryShowsTheHintUntilTheCharactersLeagueIsCleared and JukeboxPlaysTheTrackUnderTheCursor call ToTitle, press Z and set GameSettings.BuildType to None straight away. They never confirm that the Index page has come up. LeagueTests has a private ToFullMenu helper that does the same steps but waits with Reach(Index) before changing the build type. Its comment says the trial check stays in force for the start. So the menu tests change the setting at a point that depends on timing, and the two files have already drifted apart. Copying the league helper into MenuTests would only make a third copy.

I'll move the helper onto GameSession as an instance method, ToFullMenu, and keep its comment. Then LeagueTests and MenuTests both call game.ToFullMenu(), and the private static copy goes away. The tests keep checking what they check now: the gallery text "キャラギャラリー" and the jukebox AudioSource on MenuObject303. Their navigation presses still start from the Index page, and waiting for that page first should make them more deterministic.